Level objects saved to the SQLite database get corrupted on machines whose locale uses a comma as the decimal separator. Numeric values such as positions come out as "1,5" in the generated SQL text. That breaks the queries or shifts the values. Saving should produce the same SQL on every system locale.

DBDataUBlock builds its SQL fragments with string.Format, the same way the other DB data classes do. This happens in the property that fills ReadyToFillParamsStringQueryPart with level, PositionX, PositionY and the rest, and in the one that appends "{0}, {1}, …" to base.ParamsFillListStringQueryPart. Without a format provider, string.Format uses the current culture. If PositionX or PositionY are floating-point values, a German or Russian locale writes them with a comma. Inside a comma-separated VALUES list, that splits one number into two columns or makes the statement invalid. Passing CultureInfo.InvariantCulture as the provider fixes this at the source. I prefer that over setting the thread culture globally, because that would affect UI formatting elsewhere.

Every sibling class has the same pattern, including DBDataSpike, DBDataStone, DBDataGate and DBDataRoundMoveBlock, so I'm applying the same change to all of them. I'll leave the quoted '{4}' and '{5}' string values alone. A test should switch CurrentCulture to something like "de-DE" and check that a fractional position formats with a dot.